Three audio helpers misbehave. Converting a file with more than two channels to 16-bit PCM returns an array longer than the samples actually written, padded with trailing zeros. Saving to MP3 leaves an empty file in the temp folder on every call. Blocking MP3 playback can return before the last buffered audio is heard. Separately, the player keeps raising position events after a track ends on its own. Each should behave correctly without leftovers.

In the PCM conversion, rv is sized from samples.Length, which for the two-dimensional sample buffer is frames times channels. The loop runs over length frames and writes one value per frame for mono, or two because isStereo is simply ChannelCount != 1. For mono and stereo the sizes match, but any source with more channels gets a longer array with zeros at the end. I'll size rv as length times one or two so it matches what is written. In SaveToMp3, Path.GetTempFileName creates an empty file, and the code only ever uses that name plus ".wav", so the created file is never removed. I'll keep the base name and delete it in the same cleanup that removes the WAV. Simply dropping the ".wav" suffix is not an option, because the WAV name still needs that extension.

PlayFile waits while reader.Position != reader.Length. That tracks how much the device has pulled from the reader, not what it has played, so the loop can exit while queued audio is still pending and the player is disposed early. Polling waveobj.PlaybackState until it is no longer Playing waits for the device itself. In the other player class, waveOut_PlaybackStopped now disables the timer, as Stop does, so position events end on natural completion. Tests should check the array length for mono, stereo and multichannel input, confirm that no temp file remains after SaveToMp3, and confirm that PlayFile returns only after playback stops.